In the BCF pane under Mono, switching topics, or clearing the pane when no topic is shown, can crash with an exception from the comments list. This happens when a comment was selected while the list showed no row. The pane should move between topics and empty itself without throwing.

Today LoadComments fills _comments through Items rather than a data source, because Mono's ListBox throws when a non-empty data source is set. It clears the items and then adds the topic's non-deleted comments, newest first. The branch that resets the pane clears _comments.Items directly too. On Mono, a selection made while the list shows no row leaves the list scrolled past its last item. After that, clearing the selection or the items throws inside the ListBox. So both Items.Clear calls are exposed.

I can't stop a user from clicking there, and I can't rely on the selection being cleared first, since clearing the selection throws as well. The simplest fix is to set TopIndex to 0 right before each Items.Clear, so the list is scrolled back into range first. I'll extend the existing comment to explain this Mono quirk. The regression test should drive the real pane under Xvfb. It should select a comment while no row is showing, then switch topics and clear the pane, and assert that no exception reaches the message loop.